The camera code that fits the zoom to the board and keeps the camera inside the board is hard to read. Its working values have meaningless names like `num`, `num2` and `num3` to `num5`, so you have to trace the arithmetic to learn what each one is: the spare tiles around the board, the zoom that fits the board's height, the edge inset on forced-forest maps, or the right and bottom limits. I want these values to have names that say what they mean, so the zoom and clamping rules can be checked and changed safely. Camera behaviour must stay exactly the same.

There are two places with opaque locals. In `SetMaximumZoom`, `num` is a spare margin of 4 tiles. It is added to the board's width and height before dividing the reference 1024 by 768 screen size, scaled by `ScreenRationReductionMultiplier.Y`. `num2` is the zoom that fits the board vertically with that margin. It becomes `MinZoom`, and it replaces the global scale in `WorldOriginandScale.Z` when it is smaller than the width-based value. In the clamping block further down, `num3` is 0 or 2 depending on `GameFlags.ForcedForest`, and the comment already says it is the tile inset on each edge. `num4` and `num5` are the largest X and Y the camera may take: the board extent minus half a screen, divided by `PixelZoom * ZMUlt`.

Nothing is broken in the logic. The problem is that a reader has to work out each meaning from the expressions every time. That is risky in code full of magic numbers like 512, 384, 64 and multipliers like `ScreenRatioUpwardsMultiplier`. I'm renaming them to `SpareTiles`, `FitZoomY`, `EdgeInsetTiles`, `MaxX` and `MaxY`. I chose these over names like `zoomY` or `inset`, which say less about intent. `FitZoomY` says this is the zoom that makes the board fit on the Y axis. `MaxX` and `MaxY` match the `LastSetPosition.X > ...` comparisons where they are used as upper bounds.

I'm deliberately keeping this a pure rename with no rewording of expressions. The X-limit expression adds `HalfTileSize` and then subtracts it again, which looks pointless. The comment also notes that `SetMaximumZoom` writes the global scale even when `SetToThatLevel` is false. Both deserve their own look. Folding them in here would turn a no-risk rename into a behaviour change, so the arithmetic, the order of the compound assignments on `MaxY` and `MaxX`, and the float casts all stay as they are. `num6` and `num7` are the lower-bound bases, 512 and 384 plus the inset times 64. I'm leaving those names for now so this step stays small. They only need their uses of `num3` updated to the new name.

The main risk in a rename like this is a missed or wrong substitution. `num3` is used in four places: the `MaxX` and `MaxY` expressions and the two lower-bound bases. `num4` appears in one compound assignment and `num5` in two, and each appears in both the comparison and the assignment of its clamp. Any leftover `num3`, `num4` or `num5` would fail to compile, which is a useful check. Mixing up X and Y would compile silently, so I'll read each clamp against its axis. All of these are locals, so nothing outside these methods refers to them and no other file needs to change.

Edge cases are the same as before, because the expressions don't change. These include ForcedForest on and off, boards too small for the clamp to leave room, and `CanMoveOnXAxsis` or `CanMoveOnYAxsis` being false. It is still worth confirming them rather than assuming.

A test should pin down that behaviour is identical. For a few board sizes, run `SetMaximumZoom` and check that `MinZoom` and `WorldOriginandScale.Z` match known values. Then drive the clamping with positions beyond each edge, with ForcedForest on and off, and check that `LastSetPosition` lands on the same limits as before the rename.